When totals such as sum or average are calculated over selected grid records, cells holding decimals or negative numbers are skipped as if they were not numeric. Those values need to be included, so the totals are correct for ordinary numeric data.

Right now, for any total-row function other than None and Count, each selected row's cell is checked with a regex that matches any character outside 0–9. A single match makes the loop `continue`. So "12.5", "-3" or "1,000" all count as non-numeric and drop out, even though Double.Parse would accept them. Only plain digit strings ever reach the parse that sets `value`. That is the bug: the filter is far stricter than the conversion it guards.

I'll replace the regex test with Double.TryParse, which both validates and fills `value` in one step, and drop the separate Double.Parse and the regex. This is better than loosening the pattern, because a hand-written regex would always drift from what double parsing accepts. The null and empty-string guards stay. TryParse uses the current culture, so separators depend on locale. It also accepts things like "NaN" or an exponent, which is probably fine. A test should sum a selection holding decimal and negative values, and confirm that text cells are still skipped.